The Android code in PellaRel.Droid is hard to read. The Firebase message handler uses terse names like `dat` and `not`, and the API-level checks compare raw integers. The wanted outcome is clearer, self-describing code across the Droid project, with no change in behaviour.

In `OnMessageReceived` the payload dictionary is held in `dat` and the notification in `not`. `not` reads like a negation, which is confusing next to the null-conditional `not?.Title`. The version gate casts `Build.VERSION.SdkInt` to int and compares it with 21, which hides which release is meant. I'm renaming the locals to `data` and `notification` and comparing against `BuildVersionCodes.Lollipop`, which is API 21. The check stays `>=`, so the set of devices that get `notify_silhouette` is the same. Comparing enum to enum also drops the cast.

The same cleanup applies elsewhere in the project. The notifications-enabled check moves from 24 to `BuildVersionCodes.N`. A redundant `TextCell` cast goes away, `transer` becomes `transfer`, and the picker's `c` becomes `picker`. All of these are renames or equivalent expressions. A quick check should confirm that extras still copy every data key onto the intent and that the small icon is still set on API 21 and above.